When the launcha page is shown again after it has already been revealed, the spinning elements keep the doubled speed the reveal gave them, so each reveal makes them spin faster. Every show should start unrevealed, with spinners back at their normal speed.

OnCalled plays the flash-sale sound, fades the white flash over one second and then hides its renderer. The comment says the hidden state is reset so every show starts unrevealed, but nothing undoes the speed change. The reveal doubles rotateSpeed on the child Rotate components (I'll confirm that in the reveal path), so a second show after a reveal starts with spinners already at double speed, and the next reveal doubles them again.

I'll undo the change in OnCalled, guarded by the shown flag, by halving rotateSpeed on every child Rotate. Dividing by two mirrors the reveal's doubling and avoids storing the original speeds. The guard matters: halving when no reveal happened would slow the spinners down. I'll check that shown is reset wherever the hidden state is reset, or repeated shows will keep halving. A test should reveal, show again, and check the speeds match their starting values, including across several cycles.